The welcome screen's application-update tile uses its own names for update states, such as "Available", "DownloadingStarted", "DownloadingCompleted", "WaitForDownloading" and "Failed". The other welcome-screen views each use different names again. The statuses shared across the update code now use one common naming, so this tile's names no longer line up with it. The tile should recognise the shared statuses for new update, waiting to download, downloading, download error and waiting for a program restart. It should show the same captions, buttons and progress as before, so users see no change and the views stay consistent with each other.

This tile reads `UpdateInfoListItem.UpdateStatusTypes` in several places. The status-changed handler checks the item's ID and handles a failure state separately: LocalServer is left alone and `SetItemStatus` gets an extra false argument. The progress handler moves the item into a downloading state once, so later progress events do not reset it. The dispatcher block picks the caption and which of `m_borderUpdate`, `m_progressStackPanel` and `m_waitingTextBlock` to show. The init code restores the "close and install" caption after `InitStringResources`. The click handler either closes the main form for a silent install or queues the download. Every one of these compares against member names that belong to a naming the rest of the update code is dropping.

The sibling views are being moved onto the same shared set. `UpToDate` becomes `Installed`, `Paused` becomes `StopDownload`, `ReadyToInstall` becomes `WaitingToProgramRestart`, `PREPARING` becomes `WaitingToDownload`, and `Download` becomes `Downloading`. So this tile has to follow, or it will be checking states the task manager never reports under those names.

The mapping is what needs care, because each name has to keep its meaning. `DownloadingCompleted` goes to `WaitingToProgramRestart`. That fits the behaviour tied to it: it shows `CLOSE_PRITEZA_AND_INSTALL`, and clicking sets `RunInstallationWithoutQuestion` and closes the main form. It also matches what another view does with `ReadyToInstall`. `Available` goes to `Has_new_update`, which drives the plain `UPDATE` caption. `DownloadingStarted` goes to `Downloading`, which shows the progress panel. `WaitForDownloading` goes to `WaitingToDownload`, which is set before `AddToTask` so the waiting text appears at once. That is the same role another view gives it in place of `PREPARING`. `Failed` goes to `ErrorDownload`, which keeps the special failure branch with the false argument.

I could instead keep the old names as aliases in the enum, or add a small translation function between the tile's names and the shared ones. Aliases would leave two vocabularies for the same states, and the views would keep drifting apart. A translation layer adds a place where a new status can quietly fall through. Renaming the comparisons directly keeps each check readable against the shared set, at the cost of touching every use site in this file.

Edge cases. The progress guard has to compare against the same member it then sets, `Downloading`. If it does not, the guard never matches and every progress event calls `SetItemStatus` again, which the comment says must not happen. The restart state is checked in three places: the dispatcher, init and the click handler. All three must use the same member, or the caption and the click action will disagree. Any state with no branch in the dispatcher block leaves the panels as they were, and that stays true. I still need to check the enum definition and `UpdateTaskManager`, so I know they report exactly these members for the application item. I also need to check that the other views' remaining uses, such as `DOWNLOADED`, are settled in their own files.

A test should pin the mapping from status to UI. `Has_new_update` shows the update border with the `UPDATE` caption. `WaitingToDownload` shows only the waiting text. `Downloading` shows only the progress panel. `WaitingToProgramRestart` shows the close-and-install caption both at init and after a status change. Repeated progress events should set `Downloading` once. An `ErrorDownload` for the matching ID should take the branch that leaves LocalServer unchanged. A click in the restart state should close the main form with the silent-install flag set, and a click in any other state should queue the download.